The Comisiones screen, which shows a salesperson's commission over a date range, has no automated check that its cash-sale commission figure is correct. We want a test that records a cash sale for a salesperson and confirms the screen reports the expected cash commission, so that regressions in how commissions are totalled get caught before they reach the people who are paid by them.

The screen tests here follow a set pattern. Each one sets up data through the business layer, opens the form with Show, fills its controls through Ctl by name, and runs the background work by calling hilo_inicio and then hilo_fin directly. For Comisiones I plan to create a cash sale with Venta.Nueva and Venta.Pago, give it Idvendedor 3, and save it with DocumentoVenta_BL.NuevoComercial. Then I set deDesde and deHasta to today and cboVendedor to "3", and read txtComisionVentaContado.

The awkward part is the expected value. The demo data probably already holds other sales for vendor 3 today, so a fixed total would be fragile. Instead I take the units from Documento_Transaccion_BL.ComisionesPorVendedorPorFechas, summing cantidad_contado where the commission is 2, since the demo jeans pay 2 per unit sold cash. The expected figure is that count times 2. That only holds if the screen totals from the same query, which still needs a look. I also assert that the unit count is above zero, so the test cannot pass with both sides at zero.